Callers of the shared PostJsonData helper name the request body inconsistently. The LTE repositories and the phone-number reservation pass it as `data:`, while activation and password reset pass it as `postData:`. One name is wanted for the JSON body at every call site, so callers read alike and the body argument cannot be confused with anything else the helper takes.

In this LMS repository, three calls to PostJsonData pass the request object as the named argument `data:`. Two of them build an LteServiceRequest with MyxId, Parameters and the LmsToken from ConfigService.StaticLmsToken, and the third builds an LteRegisterDongleRequest. The object is serialized as the JSON body. Other repositories do the same thing with `postData:`. So the helper is probably being given one body parameter, `jsonObject`, and every named-argument call has to follow. Otherwise the build breaks wherever the old names are still used.

The fix here is a rename of the argument name at each call. I keep the named-argument form rather than going positional, because the helper likely has optional parameters after the token, and a positional argument could bind to the wrong one. The uri, the cancellation token, the progress dialogs and the request contents all stay as they are. The same rename lands in the billing-plan activation, number reservation, customer activation and password-reset repositories. Any remaining callers of PostJsonData still need a look for `data:` or `postData:`. A test should confirm that an LTE status or register call still sends the MyxId, Parameters and LmsToken in the JSON body, and that the typed response still comes back.